When the server is asked for the certificates in its own store, the server's own certificate does not come back. Listing the Own store should return the server certificate, just as listing the Trusted and Rejected stores returns theirs. Clients that manage certificates depend on this to inspect the server identity.

In the store lookup, the Own case sets storePath straight to m_configuration.CertificateStores.CertificateFilePath. That is the path of the certificate file itself, not a store folder, and it may also be relative. So enumerating that "store" probably finds nothing. Trusted and Rejected, by contrast, get real directory paths from their configuration entries. My fix resolves the file path to an absolute one with FilePathUtils.GetAbsoluteFilePath, then goes up two directory levels: first to the certs folder that holds the file, then to the store root above it.

I could have added a separate config setting for the own store folder, but deriving it from the file path keeps existing configurations working. This approach assumes the file sits in a certs subfolder, which I still need to confirm for the default layout. In the test, I call GetCertsFromStore on Own before the other store calls. The test should assert that the status is Successful and that the returned certs include the server's RawData byte-for-byte.